Reading the current display settings does not work: the call that fetches each monitor's current mode seems to fail or return empty data, so position and resolution come back wrong. The display layout code needs reliable current-mode data for every attached display.

Right now the DEVMODE passed to EnumDisplaySettings goes in with dmSize left at zero, and the struct's own comment says so. The API uses that field to know which version of the structure it was given, so a zero there probably makes the call fail or fill in nothing. Both EnumDisplaySettings and ChangeDisplaySettingsEx are also declared without a CharSet. That means the default ANSI marshaling, which binds the A variants of these functions. The DEVMODE layout, with its string fields, probably matches the wide variant, so the layouts disagree. I will mark both imports CharSet.Unicode. DisplayUtil will set dmSize to Marshal.SizeOf<DEVMODE>() before each call, the same way it already sets cb on DISPLAY_DEVICE. The dmSize comment needs to be updated to match.

Tuning only the struct, or switching it to ANSI, would mean changing every string field. Fixing the imports to match the struct's wide layout is the smaller change. The EnumDisplayDevices import's CharSet still needs a look so that it matches DISPLAY_DEVICE too. A test should check that reading mode -1 for the primary display returns true, with a nonzero resolution and the position the system reports. It should also check that a secondary display's position comes back relative to the primary.